Several management commands can't be sent to the terminal today. The request has no way to carry the fields for Mifare block read/write, session key injection, MAC calculation, or the VAS merchant-parameter and push-data commands. Some of those inputs are grouped objects, or lists of records, rather than plain strings. The image upload frame also omits the file's name, so the terminal can't tell what was uploaded. I want each of these requests to go out with its fields in protocol order, grouped and list values encoded as the terminal expects, and each uploaded image to carry its file name.

Today the request packer is driven by s_requestFields. It maps each command code to a space-separated list of ManageRequest property names. For every name except EDCType it reads the property by reflection, casts it to string, and runs it through ReplaceUS and removeUnuseUS. This works only while every field is a flat string property on ManageRequest. A18 is the exception: it is handled on its own by splitting the image into 4000-byte chunks, and each chunk frame carries the offset, the chunk, a more/last flag, the file type, and a trailing "0".

The new commands break that assumption. A76 (MifareCommand, BlockNo, BlockValue) and A82 (SessionKeyType, KeySlot, MasterKeySlot, KCV, SessionKey) are still flat strings, so they only need table entries once the properties exist on ManageRequest. A84, A72 and A74 take their inputs from member objects (CustomMACInfo, GoogleSmartTap, GoogleSmartTapPushService). Some of the push-service data are probably arrays of records. Casting those to string would throw. I also don't want a hand-written branch per command like A18 has.

So I'll keep the table as the single source of truth and let a name be a dotted path such as "GoogleSmartTap.CollectID". One helper, getValue, will walk the path segment by segment. If the walk lands on a string, it is encoded exactly as before with ReplaceUS and removeUnuseUS, so existing commands don't change. If it lands on an array, each record becomes its members joined by US (0x1f) with removeUnuseUS applied, and the records are joined by RS (0x1e). The helper calls itself for each member. I order a record's members by MetadataToken so they come out in declaration order. GetProperties alone doesn't promise any order, and declaration order is what lets the record classes define the wire order.

There are edge cases to watch. If any object along the path is null, the walk carries null through and the field becomes an empty string rather than throwing. A misspelled segment makes GetProperty return null and the access throws. That is acceptable, because it is a table bug that should surface in tests. Any scalar that is not a string still can't be cast, so the member and record classes need to expose strings. I should check that before relying on them. An empty array encodes as an empty field.

For A18 the terminal wants the file's name, so every chunk frame gains a sixth field holding Path.GetFileName of ImagePath, which gives the bare name without the directory. Outside this file, ManageRequest needs the new string properties, plus member objects that are initialised to empty instances so the dotted paths resolve. The CustomMACInfo, GoogleSmartTap and GoogleSmartTapPushService types need to exist with members in wire order. KeySlot is presumably already a ManageRequest property and needs a check. The reply table and the response parsing for these commands probably need matching entries too.

Tests should pin down several things against the simulated terminal. The flat commands A76 and A82 should send their fields in table order. A72 and A84 should send nested values taken from the member objects. An A74 request with two records should arrive as two RS-separated groups of US-separated members in declaration order. A null member object should send empty fields. An image upload should carry the file name in every chunk, not only the last one.